When the cash register report for a day is generated, its closing balance in CASA_ZI is replaced by deleting the old row and inserting a new one. If the insert fails, the day's row stays deleted, so later days start from a missing balance, and the failure is only logged. The replacement should be all-or-nothing, and a failure should reach the caller.

Right now GenPdfForDay deletes the CASA_ZI row for today.Date and then inserts the recalculated totals (castot_zi, castot_ztm1 and the others) through the same cqdm command. Both statements run outside any explicit transaction. If the INSERT throws, the DELETE has probably already taken effect. The catch block writes one line through mylog and carries on, so the method still returns as if it worked. Later days read this row as their previous balance, so one lost row quietly throws off every report after it. I'll open a transaction on vfdbcon just before the DELETE, put cqdm on it, and commit after the INSERT. The transaction is declared before the try so the catch can reach it. In the catch I dispose it when it is non-null; I expect disposing an uncommitted FbTransaction rolls it back, but I still need to confirm that. I prefer this to an explicit Rollback, which could throw inside the catch and hide the first error.

The catch also rethrows after logging. That try block covers all of the PDF building as well, so any earlier failure now reaches callers too. Those callers still need a look to see how they handle it. If the failure happens before the transaction starts, soldTx is still null, which is why it is checked. A test should make the INSERT fail and check two things: the previous CASA_ZI row for that date is still there, and the exception reaches the caller.